The credit reminder type screen (menu entry "a-kredittipopomena") has no test coverage. We want a test in KarticiTests that checks the full round trip. Confirming a new code without a name must show the program's own "not entered" message for the name field. Confirming again after a name is typed must save the record exactly once. Re-entering the code must load the saved name back into the form. Without this, regressions in saving or reopening reminder types go unnoticed.

The other tests in KarticiTests drive screens through Sql.VoEkran with Vnesi and Pritisni, then assert on Poraki and Sql.Log(). The credit reminder type mask, WTrgP.MaskKreditTipOpomena, is not exercised yet. The scenario I want types code 43 and confirms with no name, which should be rejected with a warning. It then types "Sudska opomena", confirms, and types 43 again to see whether txtIme comes back filled. I keep the name read in a local variable declared outside the lambda, and assign it inside, so I can assert on it after the screen closes.

The warning text is localized through the program's resource object. Hard-coding a string would be fragile, so I build the expected message the way the program does. A small helper gets resTek through reflection from SqlStandIn.ModPrv and concatenates GetStrRob for "nevneseno", "pole" and the field label key. The name field's key is probably "m-ImeGr", but I still need to confirm that against the mask. Poraki should then hold exactly that one message, trimmed. To pin down that the failed first confirm writes nothing, the SQL log must contain exactly one line with "EXEC SP_ZacuvajKreditTipOpomena". That also catches a double save. The SqlStandIn database probably has to support this stored procedure and the reload query, which still needs a look.